The print-job control in Publisher.Controls refers to the print-type values of DORRODOR.Net.PrintType by names (FileList, RawData, UserDefinedData, PrintDefault) that probably no longer match the library's enumeration, and other parts of the project spell the same values differently again. The control should use the library's current names (Advanced, Raw, UserDefined, Off, CommandLine) so the project builds against it and every part agrees on one set of print types. Behaviour must not change: comparing jobs, preparing them for the printer engine, picking a print file, resetting a job and detecting embedded print files should all work as before.

This control branches on the print type in many places. The job-comparison routine compares LabelData fields for file-list jobs, RawData fields for raw jobs and UserDefinedData fields for user-defined jobs. Before a job goes to the printer engine, the data-file details are cleared for every type except the file-list one, and the right file is converted with NativeTools.GetUNCName. The temporary-print-file check is true only for a file-list job that is not ODBC and whose data Offset is above 0. Choosing a file sets the type: empty means the default or off type, an advanced file means file list, a raw file means raw, and anything else means user-defined. UpdateDataLink turns on linkLabelDataSet only for file-list jobs. The reset routine sets the default type. ContainsEmbeddedPrintFile and the print-file getter switch on the type, with CommandLine as its own case.

The cause is the naming. The other files that change along with this one use their own old spellings for what look like the same members, such as LabelData, NONE, None, File, PlotCommands and Simple. These now converge on Advanced, Raw, UserDefined, Off and CommandLine. I take those to be the names the library's PrintType now exposes. The old names in this control then no longer compile, or they would point at different members.

I do a straight rename: FileList becomes Advanced, RawData becomes Raw, UserDefinedData becomes UserDefined, and PrintDefault becomes Off. CommandLine stays as it is. I could add local aliases, or cast through the underlying integers to keep the old spellings alive, but that would keep a second set of names that nothing else in the project uses. A cast would also hide any mismatch if the member order differs. Because each mapping is one to one and the logic does not change, every condition, switch arm and assignment keeps its meaning. I keep the DORRODOR.Net.PrintType qualification the control already uses. The comments that talk about "file-list jobs" still describe the Advanced type correctly, so I leave them alone.

Some edge cases need care. In the comparison routine the user-defined check is a plain if, not an else if, after the file-list/raw chain. A pure rename has to leave that structure exactly as it is and not quietly fix it. Off now stands for "no printing", both when the file name is empty and in the reset routine. That fits the validation elsewhere, which treats a job without a print file as valid only when its type is Off. If print types are saved anywhere as integers, a name change alone does not alter them. Whether the library also reordered its values still needs a look before I trust old saved jobs. PrintFileType in PoINT.Tools is a separate enum, and it gains a UserDefined member in the same change. I must not mix the two enums up when I do the rename.

Elsewhere, the header-to-job mapping in Publisher.Views, the validation and print-file lookup in Publisher.Tools, the image-manager calls that take PrintFileType, and the job logging in Publisher all move to the new names. The imaging code also adapts to a changed PoINT.AVSDK.Volume API: a temp-path constructor argument, ImageOptions, and new error identifiers. That is probably part of the same library update. Any remaining references in files I have not gone through still need a search.

Tests should check a few things. Choosing an advanced, raw or other file sets Advanced, Raw or UserDefined, and an empty name sets Off and clears all three data blocks. The reset routine yields Off. ContainsEmbeddedPrintFile returns true only when the Length for the matching type is above 0, and false for Off. The print-file getter returns the right File for each type. The data link is enabled only for Advanced. The comparison still tells apart jobs that differ in the type-specific fields.